The cloud sign-in tests are unreliable in two ways. When they run after other tests in the same session, the cloud's login events still hold handlers from the objects of earlier runs, which a fresh launch of the game would never have. The tests also confirm dialogs by tapping any button called btnPositive, but the home screen now has other popups with buttons of that name, so a tap can land on the wrong dialog. I want each test to start as a fresh launch would, and to confirm exactly the dialog it means to.

Right now `ReachHome` calls `Player.Begin()`, waits for the title scene and `BD_PlayerData`, and goes on to the home screen. Between tests the engine resets, and the scene objects are torn down, but `AllabexCloudEvent` keeps its events as static fields. `OnLogin` and `OnLoginFailed` therefore still hold delegates bound to the previous run's controllers. A second test that signs in raises those events into objects that belong to a run that has ended. A real new process starts with both events empty. That is the state the tests are meant to check, so they should not depend on which test ran before.

I can clear the events from inside the game code, or from the test. The events are non-public static fields, and nothing in the game has a reason to reset them, because a shipped build never restarts in the same process. Setting them to null by reflection in `ReachHome`, before `Player.Begin()`, copies what a new launch does and keeps the test-only concern in the test. I need the exact field names, `OnLogin` and `OnLoginFailed`, and the binding flags Static and NonPublic. If a field is renamed, `GetField` returns null and the test fails loudly on `SetValue`, which is the outcome I want. Other static cloud state might also outlive a reset. That still needs a look, but these two events are the ones that act on dead objects.

The second problem is `Player.Tap("btnPositive")`. It picks some active object with that name. The home screen can also show other popups, such as the text notice and the daily stamp, and those have a btnPositive too. Which one gets tapped depends on object order. A tap on the wrong dialog leaves the cloud prompt open, and later asserts fail for a reason that has nothing to do with the cloud. My fix is a small helper that takes the box name and the button name. It finds the active `box + "(Clone)"` through the existing `Active` helper, looks for the named child among its transforms, sends `OnClick` through `UICamera.Notify`, and runs the host for 2 seconds so the response can settle. Scoping the search to the box removes the ambiguity without renaming any buttons in the game.

The helper also makes some asserts redundant. The checks that the signup prompt, the resend-email box, or `lblName` exists add nothing: if the box is missing, `Active` returns null and the helper throws at that spot, and the `lblName` text assert already fails on null. I'll drop them, along with the leftover "SCREEN" console dump in the leaderboard test. The explicit `Host.Run(2f)` after the old taps is covered by the helper's own run. In the logout test, the confirm box appears only after `btnCloudLogout` is tapped, so I run the host for 1 second before looking for "Panel Allabex Cloud confirm logout".

I have to match each box name exactly to the popup that is open: "Panel Allabex Cloud Signup Prompt", "Panel Allabex Cloud Messagebox" for the leaderboard and find-password messages, "Panel Allabex Cloud signup resend email", and the confirm-logout box. If the message box were created twice, `Active` would take the first active one. That is acceptable because only one is open at a time in these flows.

As for tests, the existing cloud tests should pass in any order, and each one should pass when run alone as well. The assertions themselves stay the same: the user name after sign-in, the pending 1500 score becoming the user's high score, the leaderboard cells in order, the logout clearing the saved password, the unverified sign-up reaching "signup complete", and the find-password message.